In the premultiplied pixel blend routine, the weight for the first pixel is held in a local named `ig`, and that name does not say what it is. Someone reading the bit-twiddling has to work out that it is 256 minus f. Give it a clear name so the routine reads easily, with no change in behaviour.

The routine blends two packed pixels, p and q, by a factor f that runs from 0 to 256. It computes 256 - f once into a local called `ig` and uses it as the weight on p in both the red/blue multiply and the alpha/green multiply. The comments already explain the masking and the headroom. The name `ig` is unclear and explains nothing, though, so anyone checking the arithmetic has to trace it back to its definition. Renaming it to `inv` ties it directly to "inverse weight", the complement of f.

This is purely a rename inside one method, and the local is not visible elsewhere, so nothing outside it needs touching. The expressions, masks, shifts and operator precedence all stay exactly as they are. Any existing blend tests should still pass unchanged. If tests cover this routine, they should still confirm that f = 0 returns p, f = 256 returns q, and no channel carries into its neighbour.